The data-contract classes in GalaxyUtilitiesDataContract, plus at least one in BMRDataContract, pass each field's numeric id to XmlManagedMsg.Fdef as an unsigned literal. That does not match the id type the message layer expects, so these classes do not build cleanly against it. The field definitions should line up with that type, with the same names, primitive types, ids and flags as today.

In this class, getFieldDef matches an incoming int fieldId against 3465869 for "header" and 12898824 for "error", both CS_MSGType. getAllFields builds the same two definitions in that order. Each one passes its id with a `u` suffix, which makes it a uint. The fieldId being compared is already int, so the two values are typed differently in the same class. My working assumption is that the Fdef constructor's id parameter is int. C# has no implicit conversion from uint to int, so every `u`-suffixed argument would fail to compile against it. I still need to confirm the parameter type. The fix is to drop the suffix so the literals are plain ints. Both ids are well under int.MaxValue, so the numeric values do not change. The other option, casting or widening on the Fdef side, would push a type change into shared messaging code that every contract depends on.

The same edit is needed wherever a contract passes uint ids. That includes the classes with clientId, commcellNo, session and similar fields, and the BMR m_OsFolderName class. One contract also passes PrimitiveType.ptList, which probably has to become a member that actually exists. A test should check that the project compiles. It should also check that getAllFields returns the same names, primitive types, ids and order as before, and that getFieldDef still resolves 3465869 and 12898824.